GetInfo in the DKGZTApi fails when a referencePricekind is supplied but the product has no price under that reference kind. It should not error. It should return the normal info with shangpinPrice.BYZD12 reported as 0, so callers can still load product details for items missing a reference price.

In the model that builds the shangpinPrice object, the reference-price query runs with QuerySingle<dynamic>, and BYZD12 is then set from result2.fRPrice with no check. When no row matches that kind, result2 is probably null, so reading fRPrice throws and the whole GetInfo call fails. The code just below already guards the other lookup with a null check on result before setting CKJ. I'm following that pattern and falling back to 0m instead of skipping the assignment. The goal is for BYZD12 to always be present as a number, and 0 is what the caller should see when there is no reference price.

This only touches the reference-price branch. In the existing GetInfo test, I'm adding a second request with the same query parameters except spdm=SP9, a product that probably has no SJ2 price in the fixture. That needs a look. The test should assert that BYZD12 comes back as 0 and the call does not fail.